In Click(), the text of mainText is copied into a throwaway local before being handed to GetText(). The comments there and in GetText() refer to a "Read Lines" variable that no longer matches the code. Tidy this up so the code and its comments agree and are easier to follow. Behaviour stays the same.

Click() declares tReadLines, assigns mainText.text to it, and passes it straight to GetText(). It is used nowhere else, so it only adds a name to track. It also explains why the comment above it talks about a string variable being declared. I'll pass mainText.text directly to GetText() and rewrite that comment to say GetText() receives the text from the .txt file. I'm keeping the note that the XML asset is reparsed on every click, because that is still true; changing it would be a separate change. Logging tID[IDnumber] and calling NextCategory() stay as they are.

Inside GetText(), the parameter is tLines, but the comment above tTextRead.Load still says "Read Lines". I'll update that comment to name tLines. This is a refactor with identical runtime behaviour, so no new test is strictly needed. If one exists, it should confirm that clicking still loads the same nodes and logs the same tID entry.